Scoring an audio file with the speech engine has three problems. It crashes when no user is signed in. The last partial chunk of audio is fed to the engine padded with stale bytes from the previous read. If reading the file fails, the engine is never stopped. Scoring should work without a signed-in user and should feed only the real audio. The engine should always be stopped once it has been started.

Right now the method starts `m_engine` with `GlobalUser.USER.Mobile ?? "99999"`. The coalescing only guards against a null `Mobile`, so a null `USER` throws before the engine ever starts. Using a null-conditional on `USER` gives the same "99999" fallback for both cases. After the 44-byte header is skipped, the read loop passes the whole `buffer` to `Feed` on every pass, even when `c` is smaller than its length. That means the final short read sends trailing bytes left over from the previous chunk, which likely skews the score. `Stop` is called after the `using` block, so any exception from opening or reading the file leaves the engine running.

For the short read, I copy the first `c` bytes into an exact-size array, because `Feed` appears to take only a byte array and no length. Full reads still pass `buffer` directly, so there is no extra allocation in the common case. Wrapping the file work in try/finally puts `Stop` on every path after `Start`. If `Start` itself throws, `Stop` is not called, which seems right. Tests should cover three things. A file whose audio length is not a multiple of the buffer size should feed exactly the remaining bytes. A null `USER` should start with "99999". A missing file should still call `Stop`.